The item lookup types used by the item form (categories, code series, filter groups and filter classifications) are being renamed to a new product prefix across the project. The item form still declares its loops, locals and function return types with the old names, so it no longer lines up with its own fields, the shared selector and filter-controller code, or what the filter-dimension service returns. The form's item-master code needs to use the renamed lookup types, so the project builds again. Nothing the user sees in the form should change.

Today this part of FrmItem walks four lists: `_itemMasterCategories`, `_itemMasterSeries`, `_itemFilterGroups` and `_itemFilterClassifications`. Its loop variables, locals and return types are all written with the old lookup names, such as `SilaItemFilterGroupLookup`, `SilaItemCategoryLookup` and `SilaItemCodeSeriesLookup`. The fields are declared in the other partial part of the class, and that part is moving to `VelratoItemCategoryLookup`, `VelratoItemCodeSeriesLookup`, `VelratoItemFilterGroupLookup` and `VelratoItemFilterClassificationLookup`. The category selector logic and the filter-dimension controller move the same way. Once that happens, every explicit `For Each x As Sila...` here refers to a type the lists no longer hold. The same goes for `FindSelectedSeries`, `FindFilterGroupByName` and the local in `RefreshEffectiveCodeSeries`.

The root of it is a type rename and not a behaviour change. The controller now assigns the result of `SilaItemFilterDimensionService.LoadClassifications` to a `List(Of VelratoItemFilterClassificationLookup)`, so that call probably returns the new type. `RefreshFilterClassificationItems` does the same assignment into `_itemFilterClassifications`, which means its scratch `New List(Of ...)` has to use the new name as well. `FrmItemMasterUiLogic.ResolveEffectiveSeries` feeds the series local, and it probably changes signature along with the rest. I still need to confirm that, because if it doesn't, the local here won't match it.

I'm doing a straight rename of each reference rather than adding an `Imports` alias that maps the old names onto the new types. An alias would make the form compile while keeping a second name for the same type alive in one file. That is confusing next to the partial part that already uses the new names. I also considered dropping the explicit `As` clauses and letting inference pick up the element type, the way `FindFilterGroupByName` already does in its loop. That would silence the compiler, but it changes the style of code I'm only meant to retype. The return types of `FindSelectedSeries` and `FindFilterGroupByName` need a name regardless. So I'm keeping the explicit types and just swapping the names.

Some things deliberately keep the old prefix: `SilaItemFilterDimensionService`, `SilaItemFilterDimensionFilterController` and `SilaItemCategorySelectorLogic`. Only the lookup data types are renamed, so I must not touch the service call here. The loop in `FindFilterGroupByName` has no `As` clause and needs no edit; only its return type changes. All the logic stays exactly as it is. That includes the `IsActive` checks and the exceptions that keep the item's original group or classification listed, the rule that the lowest active default series ID wins, and the search table that lists only active categories and series. The skip-armed caching around `_itemFilterClassificationsLastGroupID` also stays as it is.

Beyond this file and the partial and helper files already moving, I still need to check other forms, reports and the import code for references to the old lookup names. Any test project that builds these lookups by the old names needs the same look. The build is the main check, since a missed reference shows up as a compile error and not as a runtime fault. Late-bound code or reflection that uses the type name as a string would not be caught that way, so a text search for the old names is worth doing.

For tests, I want the existing behaviour pinned under the new type names. For an existing item whose group is inactive, the group still appears in the combo. With active defaults 7 and 3, series 3 is selected. The category and series search lists exclude inactive entries. Selecting a group reloads its classifications, and the classification name resolves from the saved ID. If these pass after the rename, nothing observable has moved.